The acceptability check for a flow sensor compares the nominal maximum velocity against the user's own maximum velocity, not the SI maximum velocity. The velocity-range check should be consistent, so that the right limit decides whether a configuration is marked unacceptable.

In the branch that calls item.setAcceptable(false), the velocity part is guarded by a null check on up.getSIMaxVelocity(). It compares the rounded nominalVelocityMin against getSIMaxVelocity(), but it compares the rounded nominalVelocityMax against getUserMaxVelocity(). So the guard and the first comparison use the SI limit, while the second uses a different value that the guard never checks. The result is an inconsistent decision. If getUserMaxVelocity() can be null when the SI value is present, calling doubleValue() on it probably throws. I will make both comparisons use getSIMaxVelocity(), which matches the guard. Rounding to 2 places and the strict greater-than stay the same.

I am not adding a separate check for the user maximum here. Whether user limits are enforced elsewhere still needs a look. The minimum-accuracy check in the same condition and the sensor-type velocity branch stay as they are. A test should use a nominalVelocityMax just above the SI maximum but below the user maximum, and assert that the item is not acceptable. It should also cover a case where the user maximum is null and the SI maximum is set, which should no longer fail.